External XRef formats that are equal in value to one of the container's formats are still replaced on update. The matcher only flags them unchanged when they are also the very same object. Unchanged formats should be recognised by value, so that only formats that really differ get replaced.

Right now FlagUnchangedExternalXRefFormats marks an external format as unchanged only when some entry in myFormats is both Equals to it and the same reference (ex == my). External formats come in from outside, so they are almost never the container's own instances. The reference test therefore probably rejects nearly every match. The method then returns false, and every format gets replaced even when nothing changed. The Equals check already expresses the meaning we want, and the reference check adds nothing useful.

I'll drop the reference comparison and keep the Equals test in the Count predicate. I'll also fix the summary comment so it no longer says "by reference". One thing still needs a look: whether MIFXRefFormat overrides Equals with value semantics. If it doesn't, the change does nothing. A test should pass in distinct but equal instances and check that UnchangedFlag becomes true and the method returns true. It should also check that changed, added, or deleted formats keep the flag false.